The E-Bon sender still names a specific product, "Kassova", to its users and to the server. The error messages about a bad server address, a rejected access key, a refused receipt or an unreachable server all say "Kassova-Server". The HTTP User-Agent also announces "Kassova". Cashiers who run their own E-Bon server, or any other one, get messages that point to the wrong product and may be confused about what to check. The wording should be neutral and refer to the E-Bon server in general. The outgoing requests should identify the cash register software generically.

In EBonVersand, the constructor adds a ProductInfoHeaderValue named "Kassova" with SoftwareInfo.Version to the default User-Agent. Every message stored in LetzterFehler calls the endpoint "Kassova-Server". That covers the invalid-address case when the URI doesn't parse or isn't HTTPS, the 401/403 case, the generic non-success case with the numeric status, and the catch for HttpRequestException, TaskCanceledException or IOException. The server address really comes from e.Server, which the user configures under Programm → E-Bon. So the product name is simply wrong whenever someone points the till at a different server.

I'll keep this to a text change. Each message becomes "E-Bon-Server", and the User-Agent product token becomes "Kasse". The version part, the timeout, the HTTPS check and the mapping of status codes to EBonErgebnis.Warteschlange or Abgelehnt all stay as they are. I could move the server name into a constant or a configurable setting. But there are only a handful of literals in one class, and the goal is a neutral wording, not a branded one, so a fixed generic term is enough. ProductInfoHeaderValue needs a token without spaces. "Kasse" meets that, while something like "E-Bon Kasse" would throw.

The server side might filter or log on the "Kassova" User-Agent token. That needs a check before this goes out, because renaming it could change how requests are treated. Other files may still contain "Kassova" in user-facing text, and I should search for them. Tests should check the exact LetzterFehler texts for a non-HTTPS address, for Unauthorized, for a 500 response and for a thrown HttpRequestException. A test should also check that a request sent through a fake handler carries the User-Agent "Kasse/<version>".